The dashboard's live-value polling can crash with an out-of-range error when a device sends back a shorter reply than requested. Several reads check only that the reply has some minimum length, and that minimum is less than the highest byte offset the code then reads. This affects the standard volume flow block (in both the periodic loop and the one-off refresh) and the QoS warning and alarm reads. A truncated reply should be skipped cleanly instead of half-parsed or throwing. The refresh loop has to keep running on flaky links.

Each poll builds a Modbus command, calls `CommsManager.Instance.WriteRead` with an expected reply length, and then pulls floats out of `response` with `BitConverter.ToSingle` at fixed offsets. The problem is the length guard. For the 31-register `tbStdVolumeFlow` request the code expects 129 bytes but only checks `response.Length >= 36 + 21`, which is 57. The reads then go up to offset 95, and a float there needs 99 bytes. For the 3-register `tbQoSAlarm` and `tbQoSAlarm2` requests it expects 17 bytes but checks 13, while the reads at 3, 7 and 11 need 15. The 14-register read expects 61 and checks 57, but offset 55 needs 59. Any reply that lands between the guard and the real requirement gets past the check and then throws in the middle of the block.

The existing comments already admit this. They explain the gap and ask future editors to keep the guard at least offset + 4. So the cause is clear: the guards were never raised when fields were added, or they were set loosely to begin with.

The code itself suggests two fixes. One is to raise each guard to exactly the highest offset plus four: 99, 15 and 59. The other is to require the full reply length that was asked for: 129, 17 and 61. I prefer the full length. These are fixed-size register reads, so a reply shorter than requested is truncated or malformed, and I don't want to parse part of it. The full-length number is also already passed to `WriteRead` right above each check, so a reader can see the two match. Adding a field later inside the requested block then can't silently outgrow the guard, which is exactly the trap the current comments warn about. The cost is that a reply between 99 and 128 bytes, which used to update every field it held, now updates nothing. I think that is correct for a short frame.

The same pattern appears in several places. There is the live dashboard block, and two separate QoS sections, each with a primary and a "2" variant. There is the 14-register flow read, and the standalone refresh path lower in the file, which has both the 31-register block and the QoS pair. All of them need the same treatment so that no path is left with a loose guard. I will also rewrite the nearby comments so they describe the new guard instead of the old gap, and keep the "offset + 4" reminder on the 31-register block. What happens when the guard fails, such as any else branch or stale values left on `MainWindow._MainWindow.arc`, still needs a look. This change should only alter which replies get parsed.

On edge cases: a Modbus exception reply or an empty response was already rejected by the old guards and still is. A reply longer than requested still passes, and the fixed offsets still read the same bytes. The `CultureInfo.InvariantCulture` and `"######0.00"` formatting of parsed values is untouched.

A test should feed each read a response of exactly the requested length and check that the fields update. It should then feed one byte short and confirm there is no exception and no update. I especially want a length that used to fall inside the gap, such as 58 for the 14-register read, 14 for the QoS reads and 98 for the 31-register block, so the old crash case is covered.